Opening the item tooltip changes how ordinary labels look elsewhere in the UI. Afterwards they stay centred, at size 12, in white text. The tooltip should put the shared Label style back exactly as it found it. Also, the seller ("nguoiban") line appears one row lower than it should, leaving a gap. It should sit in its proper row like the other lines.

The tooltip method takes `GUI.skin.GetStyle("Label")` into `centerStyle`. That is the skin's own instance, not a copy. The method sets alignment to `TextAnchor.UpperCenter`, fontSize to 12 and text colour to white, and `addLabel` may change fontStyle as well. At the end it only sets fontStyle to `FontStyle.Normal` and clears the background. Alignment, font size and text colour therefore stay modified for every later Label drawn with the skin. Forcing fontStyle to Normal is also wrong if the style was something else before. Copying the style with `new GUIStyle(...)` would avoid the shared mutation, but the comments say `addLabel` works on the shared style too, so that change reaches further than this method. I'll save alignment, fontSize, normal.textColor and fontStyle at entry and write those saved values back at the end. The background reset stays as it is.

For the seller row, `stt++` runs before `addLabel`. That probably makes the label land one row past its slot, leaving a blank line. Other rows most likely add the label first and then increment. I'll swap the order so the seller label uses the current row. A test should draw the tooltip and then check that the Label style's alignment, size, colour and font style match what they were before. It should also confirm that the seller line is placed directly after the previous row.